When several tests run in one process, each one starting a lobby, the game settings left behind by an earlier test carry into the next test's new player data. One example is the saving mode's auto switch. Each lobby start in a test should begin with default settings, as a fresh process would, so that results do not depend on which tests ran before.

Before calling Program.Start, LobbyStart already clears static state that an earlier test leaves behind. It zeroes DevilCastleManager's _syncTicks and nulls MainQuestHelper's s_instance. It does not touch GameSettingManager's static _gameSettingBasic, so whatever an earlier test set there, such as the saving mode's auto switch, passes into the next player data. A new process would have these settings at their defaults. The fix is to assign a new GameSettingBasic to that static field by reflection, the same way the other resets are done.

There is one catch. Making a GameSettingBasic probably reads the locale table in AppLocaleData. On the very first start nothing has loaded that table yet, so I only replace the settings when AppLocaleData's static _appLocaleDataBasicList is non-null. On the first start the settings are already fresh anyway. A test should change the auto switch in one lobby run, start another, and check that the new player data has the default.